When a single-file BitTorrent v2 torrent is read, its one file comes out nested inside a folder of the same name (for example "movie.mkv/movie.mkv") instead of sitting at "movie.mkv". Single-file v2 torrents should give a plain one-part path, as v1 single-file torrents do. Multi-file torrents should keep the torrent name as their top folder.

At the moment every entry read from the v2 file tree gets a path of CleanName(name) followed by the tree path. In a single-file v2 torrent, the tree's only key is the file's own name, which matches the info name. So prefixing the torrent name doubles it. The prefix is right for multi-file torrents, so I only skip it for the single-file shape: the tree path has exactly one element, that element equals name, and the top-level tree (tree.Items) has exactly one entry. In that case the path is just [name].

Trees whose path has more than one element, or whose file name differs from name, keep the prefixed path as before. The length checks and offset rounding do not change. The single-file branch passes name without CleanName, so I still need to check that SafePath handles that raw name well enough. Tests should check three cases. A single-file v2 torrent yields a one-part path. A multi-file torrent keeps the name prefix. A lone file whose key differs from name is still prefixed.